The output setup canvas no longer builds, or no longer compares correctly, because GeneralSettings.OpModeType is now an integer. It is still compared against the OperatingModeType.Phase enum value. Phase-on and phase-off boxes should activate their connections only when the task runs in phase mode. This should match the way the operating-mode control now checks the same condition.

In two places in the output setup control, connection.IsActivate is set to true when a designer item's DataContext is one of two things. The first is an enabled ITriggerType. The second is an IPhaseOnType or IPhaseOffType while the current task's OpModeType equals OperatingModeType.Phase. OpModeType is now stored as an int, as the (int) casts elsewhere show. The operating-mode control has moved its CLU checks to (int)EnumOpModeType.PhaseMode. So the comparison against the old enum here no longer fits the property's type. It also risks disagreeing with the mode the rest of the UI treats as "phase".

I will compare against (int)Common.Enums.EnumOpModeType.PhaseMode in both branches. That keeps the semantics identical to the operating-mode control's bus-selection check. I use the fully qualified name because I am not sure Common.Enums is imported in this file. I could convert the int back to an enum, but every other caller casts the enum to int, so I stay with that pattern. The trigger branch does not change. A test should confirm two things. Phase-on/off connections activate in PhaseMode. They stay inactive in other modes, such as PackTrackMode.